On the non-expandable earn layout, an earn button whose sprite is the green mystery box icon currently gets its price/reward label styled as a key reward. That reward is actually green dice, so the label is wrong and needs to show it as green dice.

In NonExpandableLayout, the single-earn setup calls m_PriceRewardLabel.Set with the button value, a PriceRewardLabel.PriceRewardType, and the sprite name. The type is chosen by whether lButtonSprite equals "Icon_Graphic_MysteryBox_green". That check picks Key, and everything else becomes Coins. The green mystery box stands for green dice, so Key is the wrong category. The label probably formats or styles itself by type and not only by sprite, so the mismatch matters even though the icon is right.

The smallest fix is to keep the sprite check and map the green box to a GreenDice member of PriceRewardType. Other reward data is moving to a nested ShopBase.EarnCoinsData.ERewardType enum, so driving this from the reward type would be cleaner. But this code only has a sprite name here, so I'll leave that alone. I still need to confirm that GreenDice exists in PriceRewardType and that PriceRewardLabel handles it. A test should check that the green box sprite gives the GreenDice type and any other sprite still gives Coins.